In the POS screen, the "default customer" and "default sales" buttons and the customer search dialog do not select anything in the customer and salesperson combos. Choosing a customer this way leaves the combo unchanged, so the customer is never loaded into the sale. These three actions should actually select the intended customer or salesperson.

Today btDefaultCust_Click, btDefaultSales_Click and btCariCustomer_Click set cbKodeCust.SelectedValue or cbKodeSales.SelectedValue straight from var_default_Kode_cust, var_default_Kode_Sales and CariCustVarPOS. All three are strings: CariCustVarPOS is compared with "", and the two defaults are probably strings too. The combos are probably bound with idrec as the value member, so their values are Integers. SelectedValue compares by object equality, so a String "5" never matches an Integer 5. The assignment silently matches nothing, and cbKodeCust_SelectedIndexChanged never runs to load the customer.

The fix is to convert the key to Integer with CInt at each assignment. Changing how the combos are bound would ripple into every reader of SelectedValue. The search handler already skips an empty CariCustVarPOS, so CInt never gets an empty string there. The default variables still need a look: if either can be empty or non-numeric, CInt will throw. A test should click each button and check that SelectedValue equals the expected idrec and that the customer data is loaded.